The HAM decoding in the card loader repeats the same shift amount, computed from the header depth, in three places: the blue, red and green modify cases. This is hard to read, gives no hint of why the value is what it is, and risks the three cases drifting apart if someone edits one. The decoded colours must stay exactly the same. The goal is to compute the shift in one place and give it a short explanation, so the three HAM cases clearly share a single rule.

In the HAM branch, each modify case takes the previous pixel's colour from cardData and unpacks its channels from the ARGB value. It then replaces one channel with the low bits of colorData[x], masked by baseBitmask and shifted left by 10 minus header.Rh_Depth. baseBitmask has Rh_Depth minus 2 bits set. So the shift lifts those Rh_Depth minus 2 bits to the top of an 8-bit channel, since (Rh_Depth − 2) + (10 − Rh_Depth) = 8. That is the whole reason for the constant 10. Nothing explains it, and it appears inline three times.

The header depth is fixed for the whole file, so the shift cannot change between cards or pixels. I'll compute it once, as hamShift, right after building baseBitmask and before the card loop, with a one-line comment saying the HAM value fills the top bits of an 8-bit channel. Each case then shifts by hamShift. I'm not folding the mask and shift into a helper function. The three cases differ mainly in which channel they replace, and a helper would hide that behind indirection for very little gain. A local variable keeps each case readable on its own.

The behaviour has to be identical. Because the expression is the same and depends only on header.Rh_Depth, hoisting it changes nothing. The byte casts stay where they are, so any truncation happens as before. A useful test decodes a small HAM6 and HAM8 card and compares every pixel against output captured before this change.